Several UI and gameplay scripts use local names that are vague or misleading, such as `list`, `save`, `et`/`m` and `damagingTriggerGroup2`. A maintainer wants these locals renamed to say what they hold, with behaviour unchanged, so the code is easier to read and review.

In `InitBraveryBonuses` the array read from `CloningSystemSettings.BraveryBonusEffects` is held in a local called `list`. That name says nothing about its contents, and it reads as if the value were a `List` when it is a `BraveryBonusPair[]`. I'll rename it to `bonusEffects` and update its one use, where the sprite for slot `i` comes from `bonusEffects[activeBonuses[i]].Effect.IconSmall`. The moonblessed frame check keeps testing `moonblessedBonuses.Contains(i)`. That is the slot position, as the existing comment says. I'm not touching that logic, because this pass is naming only.

The same treatment applies elsewhere. `save` becomes `savePointInfo`, `actionReference` becomes `action` because it is used directly as an action, and the lambda parameters become `eventTree` and `completed`. `damagingTriggerGroup2` becomes `playerTriggerGroup`. In `SavePoint`, `unlockedAdditionalCorruption` and `inDefaultScene` are replaced with names that match their sources. In `DamageReceiver`, the local `transform` shadows `Component.transform` only inside its `if` block, so renaming it to `hitEffect` improves clarity rather than removing a real hazard. Nothing should behave differently, so a successful compile plus a quick check that bravery icons still show is enough.